The clock-face drawing routine is hard to read because its local names don't match what they hold. The Pen objects are called brushy, brushn and so on, although they are pens and not brushes. The face centre is called point1. The two formatted time strings are called rotateSend and rotateSend2. The two values passed to the seconds arc are called scsys and sc. I want these locals renamed to say what they are, so the method can be reviewed and maintained without guesswork. The clock's drawing and title text must not change at all.

On every tick the method builds a fresh bitmap and takes the face centre as a Point at half the image width and height. It formats the current time twice: once as "HH : mm : ss" to draw on the face under the "Ixnolin" label, and once as "HH:mm:ss" for the window title next to alarmcaption. It then creates seven Pen objects from the colour values and draws a number of things with them: the hour marks, the outer ring, the green seconds arc, two inner half-arcs, the yellow hover ring, the three hands and a small hub. At the end it disposes the Graphics and loops over all seven pens to dispose them.

The code itself works. The trouble is the names. A reader who sees brushy, brushg or brushnn expects Brush instances and has to check the declarations to learn that they are Pens. The prefix also sits oddly next to the real Brushes.Lime used in the DrawString calls. point1 suggests there are other points in a series, but it is only ever the centre. It is the end point of every hand and the origin for the inner arcs and the hover ring. rotateSend and rotateSend2 say nothing about where each string ends up. scsys and sc are opaque, even though all they do is feed the start-angle and sweep-angle arguments of the green DrawArc call.

I'll rename by role. The pens become peny, penn, peng, pennn, penr, penys and penw, keeping the existing colour/width suffixes so each pen still maps to its Color variable. point1 becomes center. The strings become faceTime and titleTime, after the place each one is shown. scsys and sc become startAngle and sweepAngle, after the DrawArc parameters they supply. In the Angle2 > 360 branch they are loaded the other way round (Angle2 into startAngle, Angle1 into sweepAngle). Even so, the names describe the argument slot and stay accurate there. I'm not touching that branching, the imageHeight/imageWidth order inside the Rectangle constructors, or the hex literals. Any of those may deserve its own look, but mixing logic changes into a rename would make both harder to review. I'm also keeping the full set of seven pens rather than merging the two that share colory, because this change is meant to be purely cosmetic.

Every use has to be updated consistently: each DrawLine, DrawArc and DrawRectangle call, the title assignment, the DrawString call that draws the time, and the pen array in the disposal foreach. If I miss one entry in that array, the code still compiles only if an old name remains somewhere, so the compiler will catch most misses. I also need to make sure the new names don't shadow or collide with fields or other members of the class. center, startAngle and sweepAngle are common enough that this needs a look. The foreach variable is named pen, which is distinct from the new pen-prefixed names.

The locals are all scoped to this method. As far as I know, nothing outside it refers to them, so no other file should need to change. The Angle1, Angle2, uhol and uhol2 members keep their names, because renaming fields would reach further than this cleanup intends.

For verification, the key property is identical output. Rendering the face at a fixed time, with and without the hover state, should give the same bitmap as before, and the window title should read the same " Time: HH:mm:ss" text followed by the alarm caption. A clean build plus a pixel comparison at a couple of fixed times, including the seconds arc near a full sweep, would pin that down.